When someone already has a pose file in their pose folder that is identical to the one in the configured repository, for example one they copied in by hand, the update check offers it to them as new. If they then change it locally or the repository changes it, that change cannot be told apart the way it can for files Sync wrote. The check should recognize such a file as already in sync. It should stay silent about it, report the poses as up to date, and track later changes on either side as usual.

At present the update check walks the repository listing and skips a `.json` entry only when `_repoState.files` has a record with the same sha. A file nobody has synced has no record, so it is fetched, parsed and added to `_repoUpdates` even when the copy in the pose folder is byte-for-byte the same. That is why a hand-copied set shows up as "new". It also never gets a `localFile`/`localHash` record, so later edits cannot be attributed to the local side or the repository side.

The listing gives git's blob sha, not a plain SHA-1 of the file. So I can't reuse `FileHash`. I need a separate hash over "blob <length>\0" followed by the bytes, fed through `TransformBlock`/`TransformFinalBlock`. Before fetching, I work out where the entry would land with `RepoTarget`. If that file exists and its blob sha matches `e.sha`, I create the record through `RepoRecord(e)`, fill in `localFile` and `localHash` just as Sync would, and skip the download. This is cheaper and more exact than fetching and comparing contents. I only save repo state once after the loop, and only if something was recorded, so a check that finds nothing doesn't rewrite the file. The length in the header is the byte count, which `data.Length` gives. A file that differs from the repository copy still falls through to the normal fetch path.

A test should put a repository file into the pose folder unchanged and run the check. It should expect no window and the "up to date" log line. It should then add a new repository file and confirm only that one is offered, then sync and check that both files appear with `localFile` in repo-state. Finally it should change the repository copy and confirm the pre-existing file is now reported as updated.